When a round ends through the game-over trigger, the state is switched by hand instead of through the normal state transition, so that path can act differently from every other way of reaching game over. It should take the same transition, then show the mission result.

The currentState setter already has a branch for moving from Playing to GameOver that resets mBean and mBarrier. The game-over trigger method copies those two resets and then writes mState directly. That skips the setter and whatever else it does when the state changes, which still needs a look. It also leaves two copies of the same stop logic that can drift apart. Rather than adding more copied steps to the trigger, I'll have it assign currentState = GameState.GameOver so the transition lives in one place. The setter's comment also becomes wrong, because it says leaving a playing round gives no result. I'll reword it: game over stops the runner, and only the trigger then goes on to show a result.

The trigger's early return while not Playing stays. So when it assigns, mState is still Playing, and the setter's GameOver branch runs as before. The mission scoring that follows is unchanged. A test should call the trigger while Playing and check three things: the state ends as GameOver, bean and barrier are reset, and the win evaluation still runs. Called outside Playing, it should do nothing.